The about dialog's layout setup depends on `GraphView` for things that have nothing to do with graphs: adding row styles to a table layout and setting control sizes. Anyone reading or maintaining the dialog is misled into thinking it depends on the graph view. A related file has the same kind of problem: a menu click handler named `exportMenuItem_Click` is wired to the add-in manager menu item. I want these general layout helpers to live somewhere whose name says what they do, and handler names to match their menu items. The dialog must look and behave exactly as it does now.

Right now the dialog's component setup builds `layoutPanel` with a row count of 3 and adds three row styles. The first is Absolute at 3f, the second is a default `RowStyle`, and the third is Percent at 100f. Each is added through `GraphView.AddRowStyle` on the collection returned by `ItemPickerForm2.GetRowStyles`. `headerPanel` gets one default row style the same way. `GraphView.SetSize` sizes `layoutPanel` to 360×36, `headerPanel` to 357×29 and `closeButton` to 64×29. Neighbouring calls go through other small static helpers spread across form classes, such as `OptionsForm2.SetLocation`, `ProgressForm.SetMargin` and `StringResources.SetTabIndex`.

The problem is naming. These helpers are generic control plumbing, but they sit on a class named after a graph control, so the dialog appears to depend on `GraphView`. The cleanest fix is to call them through a dedicated static class, `RowStyleHelper`, that exists only for this plumbing. Renaming `GraphView` itself would be wrong, because that class is presumably a real view with its own meaning. Moving every helper into one large utility class would touch far more call sites than this task needs. I'm putting `SetSize` on the same helper as `AddRowStyle` because both are used together while laying out these panels. `SetSize` isn't strictly about row styles, but splitting them further buys little.

The call sites must stay semantically identical. Every argument passes through unchanged, including the trailing pair of integers on each call. What those integers mean is unclear to me, so I won't drop or reorder them. The helper's signatures should mirror the old ones exactly. The order of the `AddRowStyle` calls matters: the Absolute, default and Percent styles map to rows 0, 1 and 2 of a three-row panel. I keep that sequence as it is.

Other work follows from this. Other forms probably call `GraphView.AddRowStyle` or `GraphView.SetSize` too, and I need to search the project and switch them all. Otherwise the old members have to stay for them. Whether `GraphView` keeps these members after the move needs a look. If nothing else uses them, they should go, so there aren't two homes for one operation.

The related handler fix follows the same idea. `exportMenuItem_Click` is attached to `addinManagerMenuItem.Click`, and its body runs the add-in manager and reload under the application's sync root. Renaming it to `addinManagerMenuItem_Click` and updating the single `+=` wiring keeps behaviour the same and removes a misleading name. I should also check that no other menu item's `Click` still points at the old name.

A test should pin down the resulting layout, not the call path:
- `layoutPanel` has exactly three row styles, with SizeType Absolute/3, the default `RowStyle`, and Percent/100, in that order.
- `headerPanel` has one row style.
- The sizes are 360×36, 357×29 and 64×29.
- `closeButton` sits at (293, 0) with tab index 2.
- Clicking the add-in manager menu item still reaches the same handler.

A quick before-and-after check that the dialog renders identically covers anything the assertions miss.